In BalloonPopBullet, the array holding the colliders a player bullet overlaps is named reflBalloon. That name is misleading, because the array holds every hit on the queried layers, not reflected balloons. It should get a name that says what it holds, so readers are not misled and behaviour stays exactly the same.

When fromPlayer is set, the bullet asks Utils.FindCollisionsLayerMask for colliders in a 0.25 by 0.25 box at its position, using mask 576. It stores the result in reflBalloon, loops over it looking for a BalloonPopEnemy to call GotShot on, and destroys itself if anything was hit at all. The name suggests the results are reflected balloons. In fact the array is every collider on those layers, and the final Length check treats any hit, enemy or not, as a reason to destroy the bullet. A general name like cols fits what the code actually does.

This is only a rename of a local variable, so nothing outside the method is affected and the logic stays the same. I'm not touching the magic mask 576 or the box size here. That keeps the change small and safe to review. A test, if any, only needs to confirm that enemy hits and bullet destruction behave as before.